Two persistence problems in the file manager need fixing, each with a test to keep it fixed. First, a new story is silently dropped when its description is part of an existing one: "Beat the" is refused once "Beat the ogre" is saved. Only true duplicates should be refused. Second, saving an NPC's dialogue loses information. Line events are not written, and a choice's event is not stored with the choice it belongs to. Saving and reloading an NPC's dialogue should give back every line event and every choice's target index and event.

The duplicate check for stories turns the whole "Stories" JSON array into one string, strips quotes and backslashes, and then asks whether that string contains the new description. Any description that is a substring of an earlier one, or of the JSON text around it, counts as a duplicate. I will compare the new description against each story's "description" value separately, with quotes still stripped. Then "Beat the" is kept and a second "Met Capsulove" is still refused. The test adds "Beat the" after "Beat the ogre" and expects four stories. It also expects "Beat the", "Beat the ogre", "Met Capsulove" first in that order, so it depends on the log's existing ordering.

When dialogue is saved, a choice with a nonzero ChoiceEventID writes its event as "event" on the line object, not on the choice. DialogueEventID is never written at all. I will store such a choice as an object holding "index" and "event" under its text, and add "event" to the line when DialogueEventID is nonzero. The loader probably reads this shape already, since the existing test reads IndexToMove and ChoiceEventID from resources, but I still need to check that. Loading also calls textAsset.text without a null check, so an NPC with no resource file throws; I will guard that and close the reader only when it exists. The test loads Capsulove and Leonidas, saves each, and reloads it. It then compares a string built from every line event and every choice's text, index and event.